Reading a Double parameter value through our shared-parameter helpers rebuilds the value getter on every call, because the getter keeps the unit it was created for. Integer and String getters are built once and cached, but Double never benefits from the cache, which is wasteful when many elements are read in a loop. It also means the cache entry for Double keeps being overwritten. I want every storage type's getter to be built once and reused, with each read still honouring the unit the caller asks for, and with no change to the values returned.

Right now the read path checks cached_ValueGetters and calls CreateCachedGetterForStorageType whenever the storage type is missing. For StorageType.Double it also calls it on every read. The reason is that the Double lambda is a Func<Parameter, object> that captures the unit argument from the factory, so a cached Double getter would keep the unit of whichever call built it. To avoid that, the factory re-runs each time and overwrites the slot with the indexer. The inline comment says as much. That makes the cache pointless for doubles, which are probably the most common numeric parameters.

The underlying problem is that the unit is captured in a closure when it is really a per-call input. I will change the delegate type to Func<Parameter, string, object> and pass the unit in when the getter is invoked. Then the Double getter no longer depends on creation-time state and can be cached like the others. The alternative the current code points toward is keying the cache by (StorageType, unit). That would still build one closure per unit, add a second dimension to the dictionary, and fix nothing the parameter approach doesn't already fix more simply. The Integer and String lambdas gain a unit parameter they ignore. The factory drops its unit argument, and the read path drops the Double special case and its comment.

Since each type is now created only once, I will store it with Add instead of the indexer. A second attempt to create a type would then throw instead of silently replacing the entry. Concurrent first reads could race on the ContainsKey/Add pair, but the Add-based setter cache already follows that pattern, and Revit API calls are probably single-threaded anyway. The null case for text parameters without a value is unchanged: the null-conditional ToString still returns null. Any other callers of CreateCachedGetterForStorageType, or direct users of cached_ValueGetters, need a look, since both signatures change. Both are private to this class, so the impact is probably local.

A test should read the same Double parameter twice in a row with two different units and check that each result matches its own unit, not the first one. That proves nothing stale is captured. It should also confirm that Integer and String reads still return the same values, and that an unset text parameter still comes back null.